The pause menu script carries noise that makes it harder to read. The Android bridge calls pass an explicit empty argument array, the script pulls in System only for that, and Continue qualifies gameObject with base. Tidy it into idiomatic Unity C# without changing behaviour.

Right now the two Android bridge methods in Menugraphicspause get the current activity through AndroidJavaClass and call "U3DToAndroidExit" and "OPPONT" with Array.Empty<object>() as the argument list. That is the only reason the script has using System. AndroidJavaObject.Call takes its arguments as params object[], so calling it with just the method name already passes an empty array. Dropping the explicit argument gives the same Java call and lets the System import go. Before removing it I still need to check that nothing else in the file uses a System type. Continue writes base.gameObject, and plain gameObject refers to the same inherited property.

I'm keeping this purely cosmetic. I'm not touching the method names, the using blocks or the Time.timeScale handling. The risk is low. A quick check is that the exit and interstitial calls still reach the Android activity on device, that Continue still resets timeScale to 1 and hides the panel, and that the project compiles without the System import.